The scenario, difficulty, shop, skill-map and user-manual tests have grown repetitive. Two tests only re-check what neighbouring tests already reach: the one that unlocks the slots scenario and the one that unequips the Doom Core. The path to each CSV config table is copied into several tests, and some assertions check incidental state instead of the behaviour the test is named for. I want a leaner suite in which each test owns a distinct behaviour and reads config tables one consistent way. Test names should match what the tests check, and no real coverage should be lost.

Today the tests build the full StreamingAssets/config.ab/Common/CsvConfig path by hand wherever they need a table. The shop test reads red_planets_shop.csv, skips the header and drops empty lines. The user manual test reads user_manual.csv, skips the header but does not drop empty lines before splitting and filtering on r[0] == "1". I will put this in one small static helper that takes the table name and always skips the header and blank lines. For the manual test the blank-line filter changes nothing, because an empty line splits to a single empty field and never matches "1". Both tests then read the same way, and the path is written once.

Next are the overlapping tests. PassingTheSlotsScenarioOpensItWithoutPaying wins SCENARIO1 on easy, goes to power select, and checks slots 1 and 2 plus 10 + 3 red planets. PassingEasyEarnsRedPlanetsAndOpensNormalButNotHard already wins the same scenario, checks the same balance and ends on Panel_DisasterPowerSelect. So I will fold the slot check into that test, assert UnlockedSlots is { 1, 2 } once it reaches the power select panel, and rename it to include the slot. The click on OnClickHard can join the first Run call, with the balance check moved after both clicks.

UnequippingTheDoomCoreUnequipsScaleAndGlass starts a fresh game, forces CurrentRedPlanetsNum to 40, invests all, and then does the Doom Core / Doom Scale dance. The invest-all test already leaves the player with every skill unlocked. So I will continue from there. Icon72's equip button should be disabled at first. After that the test equips 71, confirms slot 2, equips 72 there, checks EquippedSkillDic[2] is 72, then dequips slot 1 and expects an empty dictionary. The old test also clicked OK after investing, set the balance to 3 before slot 2 and waited 3 after confirming it. I need to check that confirming slot 2 still works within the merged flow without those steps. This probably depends on how the invest-all test sets up and pays for its purchase, so I will look at that. The merged test gets a name covering both behaviours and a short comment on why 72 depends on 71.

Then the incidental assertions. In the unlock test, only button 2's state before and after paying matters. Checking that buttons 0 and 1 are open ties the test to unrelated layout. Asserting Panel_ScenarioSelect is null after OnClickScenario 2 adds little once Panel_DifficultySelect is present and the scenario type is checked. In the coming-soon test the LockSample check and the red planet balance after opening the shop are beside the point. The test is about ComeSoon, the shop entrance and the tutorial prompt. Likewise the null-popup check after OK and OnClickNormal is covered by the difficulty and panel asserts. I will reorder the coming-soon test's name so it lists the behaviours in the order it checks them.

One edge to watch: the merged tests share state. If the invest-all part leaves a popup open, the icon clicks that follow may land on the wrong panel. The old test ran Ok after OnClickInvestAll, so I will check whether the lines just before the Icon72 click already dismiss that popup. I do not want to rely on the old test's extra Ok without knowing that.

What the suite should still pin down is this: scenario 2 becomes interactable after paying. Passing easy gives 3 red planets, opens normal but not hard, and unlocks slots 1 and 2. Invest-all charges the configured price. Doom Scale cannot be equipped without the Doom Core and goes away when the Core is dequipped. The shop and manual content match their CSV rows.